MakeupPage is a large partial class, and its texture-file helpers and brush-panel wiring are spread across its files inline. Several names are also unclear. The page should be reorganised so these pieces are grouped and named plainly, with the page behaving exactly as before.

In this file, scene initialisation ends by calling PrepareActorAsync. The seed-ear step passes MakeupWorkDirectory() to EarAttacher.TryAttach as the work directory. The reorganisation renames the prepare entry point to PrepareAsync. It also moves the work-directory helper into a static MakeupTextures holder next to CopyForRbfx. So this file only needs two call sites updated: the PrepareAsync call after "3D初期化完了。" and MakeupTextures.WorkDirectory() in the TryAttach argument list. The other arguments to TryAttach stay as they are: the skin-colour sampling, ReadEarShiftCm, and ReadFit.

Other places change at the same time. The preview-saving path and the full-resolution apply after EnsureFullCompositeAsync need to use MakeupTextures. The test harness that awaits the prepare step needs to call PrepareAsync. The brush panel moves its quiet-flag handlers into a BrushPanel object. I'll build the project to catch any call site still using the old names. A test should confirm that prepare still completes the Prepared source and that ear attachment still gets the same work directory.